Several names in the ignored-abbreviation code describe something other than what they hold, which makes the parsing and filtering hard to follow. The tag strings in GetIgnoredItems are called terminologyIgnoredXmlErrorLoo…, yet they are the AbbreviationCheckerIgnoredError tags. Some comparison parameters differ from the first only by a trailing underscore. A list read from the not-ignored run data is called allAbbreviations. A list that collects the abbreviations found in the ignored list is named as if it excluded them. Every name should say what its value is. Behaviour must not change.

GetIgnoredItems builds the encoded start and end tags for AbbreviationCheckerIgnoredError, with "&lt;" and "&gt;" around the name. It finds both tags and takes the text between them for GetIgnoredItem. Then it cuts the string after the end tag and searches again. The code works, but the variables holding those tags are named terminologyIgnoredXmlErrorLooStartTag and terminologyIgnoredXmlErrorLooEndTag. Nothing here deals with terminology, and what "Loo" means is unclear. Someone reading the Substring arithmetic has to keep translating those names into "the start tag" and "the end tag". I'll rename them ignoredErrorStartTag and ignoredErrorEndTag. They are local to the method, so their uses in the Substring and IndexOf calls are the only places to update.

The same problem shows up around it. PositionedParagraphIdMatches and IgnoredItemMatches take two parameters of the same type, the second told apart only by a trailing underscore. That is easy to misread, especially in the ordinal string.Compare. I'll prefix the second one with "other". In the code that fills the ABBREVIATIONS_WITH_PUNCTUATION_NOT_IGNORED_LIST run data, the local is called allAbbreviations. It is cleared and refilled with the not-ignored result, so notIgnoredAbbreviations is accurate. Further down, a loop adds every abbreviation for which AbbreviationFoundInIgnoredErrorList is true into a list named abbreviatonsWithPunctuationExcludingIgnoredOnes. That list holds the ignored ones, so I'll call it ignoredAbbreviationsWithPunctuation. Where a new GroupWordsIQ is built over candidate.Words, the local paragraphLastWordsIQ becomes abbreviationWordsIQ, because it is the abbreviation's group.

I'm choosing a pure rename, not also touching method names or fixing the misspelled "Abbreviatons" in method names. Those names may be called from elsewhere, and I haven't checked all callers yet. Locals and parameters can be changed safely within their own scope. Overriding IgnoredItemMatches only changes a parameter name, and C# does not require it to match the base signature. Still, it needs a look whether any caller uses named arguments against these parameters.

I'm deliberately changing no logic. The comments about a start tag without a following end tag, and about IgnoredItemMatches reporting any two items as matching, describe behaviour I leave alone here. Those are worth a separate look, not mixed into a rename.

A test should confirm that the output stays the same. Given XML with several encoded AbbreviationCheckerIgnoredError blocks, GetIgnoredItems should return one item per block, in order, with the same content as before. The not-ignored run-data list should end up with the same contents before and after the rename.